When a string item's module has unsaved edits and I pick another node in the data tree, the app asks whether to save the module. Cancel does nothing useful: the selection still moves, and the edit mode and changes are lost. Cancelling on window close also lets the window close, and dragging a node drops the edits the same way. Cancel should keep me where I was: the string stays selected and shown in module edit mode, and the window stays open. It should also cover the case where validation fails.

Today tvData_SelectionChanged calls SaveShownItem and then moves on. SaveShownItem calls ctrStringItem1.AskSaveChanges for a StringItem but ignores its answer, then writes the item to file if it has a parent and an edit state other than notSet. The cause is that the answer is dropped. OnFormClosing and tvData_DragDrop work the same way, so a cancel there changes nothing either. AskSaveChanges probably already returns false when the user cancels or validation fails. I still need to check that in the control.

I'll make SaveShownItem return bool and have every caller act on it. Selection change puts the selection back with SelectItem(shownItem) and returns early. Closing sets e.Cancel. Drag-drop skips the move. Putting the selection back raises SelectionChanged again, so the handler has to return at once when SelectedItem is already shownItem. Otherwise it would ask the question a second time or loop. That same check also stops the question when the user reselects the node already shown. I'll keep the write to file after the question. When the user cancels, nothing should be saved and the item stays as it is, edit mode included. I considered undoing the selection inside the tree control itself, but that's more work than reselecting from the form. Other callers of SaveShownItem should be checked too, since the return value changes.

A test should add a custom module to a string, then select another item and dismiss exactly one dialog. The tree's selected node Tag must still be that string item, and the panel must still report ModuleEditMode. Then Close should raise exactly one dialog, and after it is dismissed the form must still be visible.